The MQTT driver shares its topic-to-items table and its last-received-value table between the caller's thread, which runs Read and Write, and the client's message-received callback, which runs on another thread. Nothing coordinates that access. A message can arrive while an item is being registered or a write is checking the last value. That can corrupt the dictionaries, throw mid-enumeration, or give Write a stale answer about whether a value changed. Concurrent reads, writes and incoming messages should behave consistently, and no item's value callback should be lost or crash, without blocking the MQTT callback for long.

Right now three places touch `topicItems` and `lastValues` with no synchronization. `AddTopicItem` lazily creates both dictionaries and appends an item to the list for its topic. The message-received handler checks that the topic is known and writes the decoded payload into `lastValues`. It then enumerates `topicItems[args.Topic]` to push the value to each item. Write reads `lastValues` to decide whether `obj.ToString()` differs from what the broker last delivered, and it publishes only if it does. Read and Write run on the caller's thread and the handler runs on the MQTT client's thread, so these can overlap.

The failures follow from that. `Dictionary` is not safe for a concurrent writer and reader, and `ContainsKey` followed by an indexer read is a check-then-act race. The enumeration in the handler walks the live list. If `AddTopicItem` appends to that same list mid-walk, the enumerator throws an InvalidOperationException on the callback thread. The lazy creation of the dictionaries is a further race: the handler checks `topicItems` for null first, but a thread could see `topicItems` assigned and `lastValues` still null.

I'll add one private lock object, `itemsLock`, and guard every access to the two tables with it. One lock fits because the handler uses the tables together and none of the critical sections are long. `AddTopicItem`, including the lazy creation, goes fully inside the lock. In Write, only the comparison against `lastValues` is taken under the lock, into a local `changed`. The publish call and the `pendingPublishes` bookkeeping stay outside it. In the handler, the UTF-8 decode happens before the lock. Under the lock I do the null and topic check, the `lastValues` update, and a copy of the topic's item list, then release. Enumeration and the per-item value callbacks then run over that copy.

The other obvious option is to hold the lock across the whole enumeration. I'm rejecting it because the per-item callbacks hand values back into the host, and that code could call Read or Write on the same driver. With the lock held, that reentry would still work on the callback thread but would block the caller's thread for as long as the host takes. Copying a short list is cheap and keeps the callbacks outside the lock. Concurrent collections are also possible. But a `ConcurrentDictionary` holding a plain `List` would still not protect the list, so the lock is simpler.

Edge cases remain. An item added just after the snapshot is taken misses that one message, which is acceptable. The next delivery reaches it, and `SubscribeItem` subscribes again anyway, so a retained message will likely arrive. Write's decision can also go stale between the check and the publish, but that only means an extra or skipped publish, the same risk as today. `pendingPublishes` is touched from the publish callback too and still needs a look, but I'm keeping this change to the item and value tables. The companion driver class has the same structure with `topicList` and `dataList`, and it gets the same treatment so both behave alike.

A test should fire many incoming messages for one topic on one thread while another thread registers items for that topic. It should assert that no exception escapes the handler and that every item registered before a message receives that message's value. A second test should write a value equal to the last received payload while messages arrive concurrently, and check that the comparison never throws and an equal value produces no publish.